The error catalogue setup has several problems with folders. Right-clicking where no entry is selected shows no context menu, so nothing can be created at the top level. Editing a folder opens the full error editor, although folders have no error code and only need a name. Saving a folder records the folder itself as its own parent. After an edit, the tree keeps showing the old text until something else repaints it. The form should also use the same tree-grid option and attach-mode names as the other setup frames.

Right now `ErrorMenuPopup` cancels the menu outright when `ErrorFrame_.Data` is null. When there is data, it only toggles `_disableItem` and `_enableItem`. So with nothing focused the user gets no menu at all, and the "new" entries that would add at the top level can never be reached. The edit handler sends every node to `Editor.Execute(data)`, folders included, even though that editor works on codes and the name fields `Name`/`NameInt`. After it writes the values back, it calls `UpdateData` but never asks the grid to repaint the node. `UpdateData` works out the parent as `node.Parent` for `ntNode` and as `node` itself otherwise. That means a folder gets saved with its own `Id` in `parent_id`. This is the real persistence bug: on reload the folder probably points at itself and falls out of the hierarchy.

The parent fix is simply to always use `node.Parent`, with the existing rule that the grid root maps to 0. I don't want to special-case folders any further. The parent of a stored row is always its tree parent, whatever its type. The old branch probably comes from confusing "where to add a child" with "where this row lives".

For folder editing I'll branch early on `ErrorNodeType.ntFolder` and ask for a new name with `InputQuery`, using `Res.Command.Edit2` as the title. I'll reject a cancelled dialog or a name shorter than two characters. Then I write `data.Name`, call `UpdateData` on the focused node, invalidate it, and return. Making the error editor cope with folders would drag a code field into a case that has no code, so the simple prompt fits better. The normal error path also gets `InvalidateNode` after `UpdateData`, so the grid shows the edited code and name at once.

For the menu, I'll stop cancelling and instead set `Enabled` per item. `_deleteItem` and `_editItem` need data. `_disableItem` needs data that is active, and `_enableItem` needs data that is inactive. The creation items stay available, and with no selection they act at the top level. The new programs setup form follows the same pattern, so the two stay consistent. I still need to check that the creation handlers really treat a null `Data` as "add at root" and don't dereference it.

The tree-grid names have to match what the control exposes and what other frames already use. That means `TreeGridOptions.toShowRoot` in place of `ShowRootLines`, and `TreeGridAttachMode.amBefore`/`amLastChild` in the drop logic. The drop behaviour itself stays the same: dropping "before" inserts before, and anything else appends as the last child. A test should check that saving a folder writes its tree parent's id, or 0 at the root, and never its own id. It should also check that opening the menu with no selection disables edit, delete, enable and disable but leaves creation enabled. Renaming a folder to a single character must leave it unchanged, and after a rename the stored name and the displayed node text should agree.